Printing is unreliable in a few front-desk cases. If a table is transferred before anything is ordered, the print call gets an empty dish list, or a list that is not dishes at all, and it errors when it should just do nothing. A temporary (market-price) dish entered as several rows prints one ticket per row on its printer. It should print one ticket that shows the combined quantity. A new label printer's kitchen purpose should only offer ticket types 3 and 9. A purpose whose ticket configuration is empty or null should fall back to one copy.

In the custom print service, SendAsync casts the incoming generic list with `list as List<OrderDishes>`. When a caller passes a list of some other type, for example a `List<string>` from a transfer, the cast yields null. The later dish handling then works on a null reference. SendTemporaryDishesPrintAsync calls `modelData.First()` to find the order, and that throws on an empty list. Transferring a table before ordering produces exactly that empty list. The fix belongs in the service: treat a failed cast as an empty dish list, and return early from the temporary-dish path when there is nothing in it. An empty list then means "no ticket, report success" rather than an exception. I prefer that to making every caller check, because SendAsync is generic and other callers may pass non-dish lists.

The duplicate tickets come from the temporary-dish loop running over every row of modelData. A market-price soup ordered twice arrives as two OrderDishes rows with the same DishesId and PrintDeviceId, so each row starts its own print task. I will iterate distinct `(DishesId, PrintDeviceId)` pairs, which gives one ticket per dish per printer. Keying on the printer as well matters: the same dish routed to two printers should still print on each. The ticket must still show the full quantity of 2, not the 1 from whichever row came first. The dishes placed into that one ticket's content probably need merging by dish, and I need to check how the content is built to confirm the quantity is summed.

Two smaller behaviours need to be pinned. First, the default kitchen purpose created for a label printer should carry only ticket types 3 and 9 in its TicketConfig. Second, SetCopiesNumber should set CopiesNumber to 1 when TicketConfig is "[]" or the literal "null". JSON "null" deserializes to a null list, so any lookup on it has to be guarded. Both live outside the print service. The default-tactics builder and SetCopiesNumber probably need a look to make sure those results actually hold.

For the device tests, I will add a label printer (LabelPrinting, 40×30). I will then deserialize its kitchen purpose's TicketConfig into `PrintDevicePurposeTacticsConfigDto` and assert the ticket types are exactly 3 and 9. Afterwards I delete the device so the existing list assertions in that test keep working.

In the usable-tactics test, after the settlement copies check I will set TicketConfig to "[]" and then "null", call SetCopiesNumber for SettlementTicket each time, and assert the copies are 1.

In the custom-print tests, I will send a Transfer request with an empty `List<OrderDishes>` and with an empty `List<string>`, and assert both return true. I will also add a test that orders the same temporary soup twice. It marks both rows IsTemporaryDishes and points them at one printer, then sends a DishesDetailTicket. The test asserts there is exactly one print task whose Details is "时价汤", and that its content holds a single dish line of ("时价汤", 2). That check catches both the duplicate ticket and a lost quantity.